The placed recipe altar's prompt has rotate and pickup buttons, but in the test host pressing them does nothing, because they are not wired to their handlers. The altar test also never checks them. Players need to be able to turn an altar and take it back up, so both buttons should act on the altar. The test should prove both: rotate changes the altar's rotation, and pickup removes the altar from the world. It should also check that the court's list button returns from a crafter's page to the list.

The host's table maps scene button paths to method names. It already wires ChangeRecipeButton and the court's SetRecipeButton, but the prompt's RotateButton and PickupButton have no entry, so pressing them goes nowhere. I am adding entries that map them to OnRotateClicked and OnPickupClicked. Other buttons without handlers are being wired in the same table, such as the chat send button and the tip window buttons. That is why a chat test gains a send-button step in its own file.

I am extending the existing altar test rather than writing a new fact, because it already has a placed altar with a recipe and the court open on its crafter. First I press Court/ListButton and wait until the Berry Juice entry's description appears in the scroll list. That confirms the way back from the crafter's page. Then I hide the court, click the altar, and wait for the prompt's RotateButton. I read Altar(...).Rotation, press RotateButton, and wait until the rotation differs. I only check that it changes, not by how much, since the step size is the game's business. Next I press PickupButton and wait until Altar(...) returns null, meaning the altar has left the world.

There are a few things to watch. Hiding the court needs "frames 2" before the click, so the prompt opens rather than the court. The rotation read has to happen after the prompt is up, so that value is the altar's rotation before the press. The Until waits also guard against the handlers acting a frame late. I also update the comments on the test class and the test to name rotating and picking up.